In this dbbeans4proto record, `time` and `rewardId` are never written or read by protobuf-net, so their values come back as 0 after a round trip. Both need to go over the wire under their expected field numbers so clients see real times and reward ids.

Right now `time` and `rewardId` carry only a `DefaultValue(default(int))` attribute. They have no ProtoMember, so the serializer skips them. Whatever the game server sets on them is lost, and a decoded record always holds 0. The property just above them (`id`) is probably field 1, which leaves 2 and 3 for these two. I'll mark them as optional TwosComplement members named "time" and "rewardId", matching how the rest of these generated beans are declared. I'm keeping the DefaultValue attributes, so a value of 0 is still not written. That is fine because the reader falls back to 0 anyway.

Other beans get the same fix. Before settling on 2 and 3, I still need to confirm that no other member of this class already uses those tags and that the peer's schema uses the same numbers. A test should round-trip a record with non-zero `time` and `rewardId` and check both survive. It should also check that zero values decode as 0.